UI and player code have no way to ask whether the character is currently in a town (lobby) field or an ordinary field. The avatar-set change flow needs that distinction. Lobby fields should be recognised, and anything else, including an unknown or not-yet-connected field, should count as an ordinary field.

Today UIManager offers only its singleton `inst` and UI bookkeeping. Nothing there describes the kind of place the character is in. The field kind already exists elsewhere: `GlobalResources.GLOBAL_RESOURCES.fieldData.find` takes the current `NetManager.inst.channelFieldNo` and returns a `FieldElement` with a `field_type`. I want a small two-value classification: lobby when `field_type` is `FieldType.Lobby`, field otherwise. I make it static so callers such as `PlayerController` can use it without depending on `UIManager.inst` being alive.

The edge cases decide the default. `NetManager.inst` can be null, for example before networking is up, and `find` can return null for an unknown field number. Both cases should fall back to the ordinary field value and not throw. In `PlayerController`, the avatar-set coroutine now waits on a wrapped `SideSetWeapon` task and checks this query next to the `PvController` fixed-avatar test. That flow still needs a separate look. Tests should pin down four results: a lobby field gives lobby, a non-lobby field gives field, a null `NetManager` gives field, and a field number missing from the table gives field.